Unchecking a child in the dictionary tree can leave the same parent name in the result list twice. If a parent is checked while one of its children is already merged into the list, and that child is then unchecked, the result should show the parent name once, not duplicated. The output string must stay clean.

When a child node is unchecked, the handler looks in m_ResultList for the merged entry. It builds that entry from the processed parent name, plus "%" when ProcessText changes the parent text, plus the child's name. If another checked child of the same parent still has a merged entry, the handler removes the entry with RemoveAt. Otherwise it sets the entry back to the bare parent name, sPNDictName. That fallback assumes the bare name is not already in the list. But a user can check a child, uncheck the parent, and check the parent again. The list then holds both "钙化病变%轻度" and "钙化病变". Unchecking the child now rewrites the merged entry into a second "钙化病变".

The simplest fix is to reuse the removal branch. I drop the merged entry when m_ResultList already contains sPNDictName, as well as when a sibling is still merged. This keeps the existing order rule and avoids a separate dedupe pass. I also update the comment to match. The existing steps test probably should extend the sequence with that exact path. It should pin down "钙化病变%轻度|钙化病变" after re-checking the parent, and a single "钙化病变" after unchecking the child.